The footprint-spawning code for NPCs is hard to read when it sets a new footprint's facing and mirrors the second foot's print. It stashes values in throwaway variables called `yaw`, `v1` and `v2`. Worst of all, it reuses `yaw` to hold a negated scale, so a reader thinks it is an angle when it is a width. I want this code tidied so the variable names say what each value is. Behaviour must not change: footprints should land, face and mirror exactly as they do now.

In footprintNPC, each foot that hits something tagged "Scenario/Wall" or "Scenario/Floor" gets a footprint instantiated at the hit point. Its rotation is aligned to the surface normal with Quaternion.FromToRotation. Then the code reads its eulerAngles, overwrites y with the NPC's yaw minus 180, and writes the vector back. For foot[1] it also copies localScale, negates x and assigns it back so the print is mirrored. The confusing part is that the temporaries carry no meaning. `yaw` is declared as the angle and then reused to hold `-localScale.x`, a scale value. `v1` and `v2` say nothing about whether they hold angles or scale.

I'll keep the same read-modify-write pattern, since Unity hands back copies of eulerAngles and localScale and they can't be edited in place. I'll just name the temporaries `angles` and `scale` and compute each new component straight into the field, so the separate `yaw` float goes away. The "equaliza side" comment stays with the scale flip. I'm not touching the duplicated raycast conditions or the per-foot duplication. That would be a larger restructuring, and it risks changing when footprints spawn.

The same pattern appears in startRandRot's Awake, which goes through `r` and `v1` to randomize localEulerAngles.y. I'll give it the same `angles` treatment. In Punisher, the child-transform array is named `handsChild` even though it also serves the block collider lookup. I'll rename it `children` for consistency. A check should confirm that footprints still spawn at the same point and with the same y rotation, that the foot[1] print still has negated x scale, and that foot[0]'s print does not.